A few things in the main form need fixing. DLC version checking is wrong: a newer application is rejected when the DLC has a higher minor number from an older major. For example, app 2.0 refuses DLC 1.5. The rule should be that app 1.3 accepts 1.2 and 1.3.5 and rejects 1.4 and 2.0. The embedded font can also render incorrectly or crash, because its data is not kept alive for as long as the font is used. Finally, choosing Export Audio, Export Game or Export Soft with no patch loaded should do nothing quietly instead of failing.

The embedded font is loaded by reading the stream into a byte array and passing a pointer from a `fixed` block to `m_privateFontCollection.AddMemoryFont`. `fixed` pins the array only inside that block. GDI+ expects the memory behind a memory font to stay valid until the collection is disposed. Once the block ends, the GC can move or collect `fontData` while the collection still refers to it, which probably explains the odd glyphs or crashes. I could hold a pinned `GCHandle` for the form's lifetime, but that leaves a block pinned on the managed heap indefinitely. Copying the bytes into unmanaged memory from `Marshal.AllocCoTaskMem` is simpler, and I keep the pointer in a field. In `MainForm_FormClosing`, I free that memory after `m_privateFontCollection.Dispose()`, never before, and then reset the field to `IntPtr.Zero`. If font loading never ran, the field is still zero, and `FreeCoTaskMem` on zero does nothing. The `unsafe` block no longer needs pointers, but it does no harm.

`CheckingVersion` currently rejects a DLC if `Program.Version.Major < dlcVersion.Major` or `Program.Version.Minor < dlcVersion.Minor`. The minor comparison runs even when the majors differ, so app 2.0 with DLC 1.5 fails because 0 < 5. The fix is to compare minors only when the majors are equal. A lower DLC major is then always accepted, and build and revision are still ignored. The comment needs updating to describe this rule, and its examples stay correct.

`SystemExportAudio`, `SystemExportGame` and `SystemExportSoft` start with `StopPreviousPatch`, `KeyOff` and `m_animationManager.Stop()`, and they probably use `m_patch` further down. With no patch loaded, that probably ends in a null dereference. An early return when `m_patch` is null, placed before any of those calls, leaves playback and animation untouched. I should check whether other system events that read `m_patch` have the same gap, but I'm not changing them here.

Tests should cover the version rule with these cases: app 1.3 accepts 1.2, 1.3 and 1.3.5, and rejects 1.4 and 2.0; app 2.0 accepts 1.5. Each export entry point should return without error and without side effects when no patch is loaded. Text drawn with the private font should still render correctly after a forced GC, and closing the form should free the font memory exactly once.